When a service request is updated without being closed, the stored finalised flag, status code, status date and status time should be read back and written to sr_requests unchanged. Today they are not. The select fetches four columns but only three are taken back, so the values land in the wrong slots and the status code is never refreshed from the row. A plain update, such as a recategorise through the web service, can corrupt or overwrite the request's status fields. Non-closing updates must leave all four stored values exactly as they were.

In the branch for a request that is not closing, the select asks sr_requests for finalised_ind, status_code, status_date and status_time. The into array holds only l_fin_ind, l_status_date and l_status_time, there are three DBOutputVarInfo entries, and the type list is String, DateTime, DateTime. The columns therefore pair with the wrong targets. status_code goes toward the status date slot with a DateTime type, and status_date goes toward the status time slot. status_code is never read into l_status_code at all. uf_upd_sr_requests_8 then writes back whatever l_status_code already held, along with shifted or failed date values. The comment says these values are read back and written unchanged, and the code does not do that.

I could drop status_code from the select so the three targets line up, but l_status_code also goes to uf_upd_sr_requests_8. Leaving it out would still write back a value that did not come from the row. I'd rather read all four columns and keep them in step. That means l_status_code goes second in the into array, a fourth DBOutputVarInfo is added, and the type list becomes String, String, DateTime, DateTime. The unpacking has to follow the same order: index 0 is the flag, 1 the code, 2 the date and 3 the time. I'll also update the comment so it names the status code.

The closing branch sets the date and time from Today and Now, and I'm not changing it. Elsewhere in this class, the prompt-for-time paths for modes "D", "A" and "C" clone message.PowerObjectParm. A web service shows no prompt, so those should clone the lstr_book_dt or lstr_book structure they just filled. A test should recategorise a request through ws_recategorise_request and check that it returns ws_status "0". It should also check that the assignment is booked by the profile's response days, and ideally that the request's status code, date and time are unchanged afterwards.